In the guild reward info panel, two local names don't say what they hold. The MimicBoxAni table row used to build the mimic animation controller is held in a two-letter variable, `ay`. The integer passed into `AllcateIcon` is called `num`, which hides that it is a rank. Please give both meaningful names so the code reads clearly. Behaviour must not change.

Today the panel reads row 6 of the MimicBoxAni table into a local called `ay`. It passes that row to `Global.Utils.ToKeyName` and `ToKeyTime` to build a `UIAnimationCtrl` for the skeleton. Separately, `AllcateIcon(Join item, int num)` loads a GuildRankStageItem prefab, parents it under `grid`, and forwards `num` to `stageItem.Init` along with `CANDY_TYPE.ACCUM`. Neither name tells a reader what it holds. `ay` is unclear, and `num` hides that the value is the item's rank position.

I'll rename `ay` to `aniRow` and `num` to `rank`, touching only the declarations and their uses inside each scope. I'm keeping the method name `AllcateIcon` despite the misspelling. Renaming it would reach callers elsewhere in the file, so it belongs in a separate change. The parameter rename doesn't alter the signature's types, so callers are unaffected. I should still check that no call site uses a named argument `num:`. Both renames are local, so no other file needs changes. No new test is needed beyond confirming the panel still compiles and the mimic animation and rank icons appear as before.